In AverageVectorTracker, the loop that sums recent samples counts down with a variable called `num`. That name does not say it is a 1-based position into the sample buffers, which makes the `- 1` indexing harder to follow. Please rename it to something descriptive. Behaviour must stay exactly the same.

Right now the loop starts a counter at m_VectorBuffer.Count and moves backward. It adds m_TimeBuffer[num - 1] into a_TotalDuration and m_VectorBuffer[num - 1] into a_TotalDistance. It stops once a_TotalDuration is no longer below a_PastSeconds or the counter hits zero. The comment above the loop already explains the overshoot: 0.1 s samples asked for 0.25 s end up summing to 0.3 s. The only problem is that `num` hides what the value is. It is an index, offset by one so an unsigned count can stop at zero without wrapping.

I'm renaming it to sampleIndex. A name like `remaining` would fit the countdown but say less about the indexing. I'll leave the uint type, the bounds, the order of the conditions and the `- 1` offsets exactly as they are. Rewriting it as a 0-based loop would risk unsigned underflow and would change more than I want to. Since this is purely a rename, no other code or tests need to change. Any existing test of the overshoot case should still pass unchanged.